An install that syncs with head office has no way to take in a server copy of its module databases. Restoring one named copy is also missing, and so is any signal when that happens. We want the install to accept a copy made at migrations this build knows, bring each module's database up to date, and end up as a read-only server copy. If anything fails partway, the machine must go back to how it was. A half-applied copy or an unknown migration must never leave the data broken.

Today the file holds ServerCopyGuard, a SaveChangesInterceptor. It throws "This is a server copy: its data changes only through server sync." once IsServerCopy is set. Nothing here sets that flag, and nothing puts a copy in place. I need two pieces. The first is a small client that holds the configured SyncSource list and can restore a named backup through ISyncLocalSafety, raising Restored afterwards. The second is an applier that does the real work, raising Applied once it succeeds.

The applier first checks every module's migration against safety.KnownMigrationsAsync. A copy made at a migration this build does not know is refused before anything is touched. I record the last known migration per module as the target. Only then do I take a restore point. If BackupDatabasesAsync returns null, I refuse outright rather than go ahead without a way back. Inside a try, I restore the copy and migrate each module to its latest migration. Any exception restores the restore point and rethrows. That restore uses CancellationToken.None, so a cancelled apply still rolls back instead of stopping half done. The guard flag and the Applied event come only after success. I am not inventing a separate validation step, because ISyncLocalSafety already gives me known migrations, backup, restore and migrate.

There are edge cases to watch. An empty known-migration list would fail the Contains check anyway, so known[^1] is never reached on an empty list. A failure during the rollback itself will surface in place of the original error, which probably needs a look later. Tests should pin several things. An unknown migration throws before any backup. A null restore point throws without restoring. A migrate failure restores the restore point and leaves IsServerCopy false. Success migrates each module to its last known migration, sets the flag and raises Applied. The code that wires these up needs checking where sync sources are configured.